When a feed store change arrives just as the last queued event finishes, after it has left the queue but before its completion handlers are done, the change can be processed twice. Each store change should be processed exactly once, however its timing lines up with the end of the previous event.

Today QueueMSWebFeedEvent adds the event and starts processing only if the queue count is then 1. The finishing event is dequeued before its completion or error handler runs, and probably ProcessNextEvent runs again afterwards to pick up the next item. So a change queued in that window sees a count of 1 and starts ProcessNextEvent itself. The finishing thread then finds the same event at eventQueue[0] and starts it too. The queue count cannot tell "idle" apart from "finishing the last event".

I want a flag, processingEvents, that stays true from the start of an event until ProcessNextEvent finds the queue empty. It is read and set under the same eventQueue lock as the add, so only a queuer that finds nothing running starts the work. ProcessNextEvent clears it under that lock when the queue is empty. The comments on queueing and dequeueing need updating. The test forces the race: the processed handler queues "G" and waits until it is logged as queued, and G's processing blocks until that handler returns. It then checks that "Processing MSWebFeedsFolderCreateEvent for path 'G'" appears exactly once.